When an employee logs into the back office, the side menu should show only the entries their privileges allow. Today someone without rights to the bills, the calendar or the statistics still sees those entries, because entries that sit inside a group in the menu are not taken away. The same problem affects the simplified mode, which trims a list of sub-entries from the menu. The menu should end up with exactly what the user may open, whatever level of the tree an entry sits at. This is both to avoid confusion and to keep staff out of screens they are not allowed to use.

The form builds its tree menu with local nodes such as treeNode, treeNode2 through treeNode7, and then prunes it in two places. In the Configuracao.WELTALOR_FACIL branch it drops a fixed set of entries. In the normal branch it checks the logged-in client's privileges, RelatCalendario, RelatEstatisticas, RelatContas and EntradaNFe, and drops the matching nodes. Every removal goes through this.treeMenu.Nodes.Remove(node), which is the collection of top-level nodes.

That call is the problem. The root collection's Remove is probably only reliable for nodes that are direct children of the root. On the runtime we run on, it appears to look the node up in its own list and do nothing if the node isn't there. Several of these nodes are nested. The clearest case is the ones found with treeNode6.Nodes.Find(...). They are children of treeNode6 by construction, yet they are handed to the root collection. The calendar, statistics and bills nodes probably sit under a reports group as well. So the privilege checks run, nothing fails, and the entries stay visible.

The fix is to ask each node to detach itself with TreeNode.Remove(), which takes it out of whatever parent holds it. One alternative is to call Remove on the right parent's Nodes collection each time, for example treeNode6.Nodes.Remove(...). That would require me to know and hard-code every node's parent and keep it right as the menu changes. node.Remove() needs none of that, and it works the same for root-level nodes. I will apply it to every removal in both branches, including the results of Nodes.Find(name, true)[0], so there is a single idiom.

I am keeping the order of the removals exactly as it is, and for now I am keeping the Find(...)[0] indexing too. Find with searchAllChildren only searches the attached tree. If a named node lived under a node that was already detached, Find would come back empty and [0] would throw. With the old no-op removals that situation could not arise. Now that removals really happen, I should still check that none of ndReceita, ndEmbalagem, ndEmbComp, nodeUnidadeEmbalagem, nodeUnidadeVenda or the treeNode6 children live under treeNode4, treeNode, treeNode2 or treeNode5. Calling Remove on a node that has no parent should be harmless. Removing a group also takes its children with it, which is what we want.

The button visibility line and the early return in the simplified branch stay as they are. The showMessagePDV path that follows is not touched. Any other place in the project that prunes a TreeView through a root collection probably has the same flaw and deserves a look, but that is beyond this form.

A test should log in as an employee who has only AcessarRetaguarda and EntradaNFe. It should then walk the whole tree recursively, not just the top level, and collect node names. It should assert that ndCliente, ndNotasFiscais and ndCaixas remain and that ndContas, ndContasAPagar, ndCalendario and ndEstatistica are gone. The recursive walk matters because a top-level check would miss exactly the nested nodes that caused this bug. Checking the employee label on the form at the same time confirms the login went through the expected user.